Two pieces of player progress come back wrong. When a level is replayed and won with fewer stars, the level's star count drops to the lower result and that lower number is saved. The lottery reward date also does not reload as the same moment on a device whose time zone is east of UTC. A replay should never cost stars, and the reward date should survive a save and reload unchanged.

In the level class, Win sets Stars straight to the value passed in, so the latest result always wins. A replay with one star after a three-star run therefore leaves one star, and Save writes that. Taking the larger of the current and new value keeps the best result and leaves the first-completion Completed event as it is. To pin this, the test builds a Level from regions[0][2], wins it with 3 and then 1, and checks that both Stars and the saved "Stars" entry are 3.

For the reward date, the profile saves with the "zzz" offset format and reads it back with a plain DateTime.Parse. Plain Parse converts to local time, so after a reload in a zone like Tokyo the value is local and shifted, not the UTC instant that was stored. I'll write it with a literal Z and parse with DateTimeStyles.AdjustToUniversal, so it comes back as UTC. Existing saves that still carry an offset should also convert correctly. This assumes _lotteryRewardDate is kept in UTC, and the code that sets it probably still needs a check. The round-trip test makes rewardDate explicitly UTC, sets TZ to Asia/Tokyo around Restart, and calls TimeZoneInfo.ClearCachedData so the zone takes effect. It restores TZ in a finally block so later tests are not affected.